The script driver can tap, type into inputs, submit, press buttons and send the back key, but it has no way to move a UISlider. That leaves screens built around sliders, such as the sound volume in the options, unreachable from a script. A script should be able to set a slider at a path to a value between 0 and 1, so that its change handlers run as they would for a real drag. It should also report the slider's old value and new value, so a run's output shows what changed.

Today the command loop in Program dispatches on the first word to tap, type, submit, button, key and quit. Type and submit resolve a path through Target and act on the UIInput components found there. Nothing touches UISlider, so a script cannot change a slider's position. The tests can only do it by writing something like options.bgmSlider.value = 0.3f directly. I want a "slide PATH VALUE" command that works like submit. It resolves the object with Target, takes the value from the remaining words, and sets value on every UISlider at that object. Setting value goes through the slider's own setter, which should fire its change callbacks the way a drag does. That beats reaching into the thumb or faking mouse events.

I parse the number with CultureInfo.InvariantCulture so that "0.3" reads the same under any locale. I format the printed values the same way. If the path finds nothing, the null-conditional falls back to an empty array, the same pattern as submit, so the command does nothing instead of throwing. I'm not adding a clamp. Whether values outside 0 to 1 get limited depends on UISlider, so the report prints slider.value after setting it, which shows what the slider actually kept. The line uses PlayerLoop.Report with PathOf, matching the other log lines. The header comment needs a usage entry too. A test should check that sliding a slider logs "before -> after" with the invariant formatting and that the slider's handlers run.